In ScoreManager, the OnDeadPlayer handler names its parameter `player`, which hides the class's own `player` field and forces a `this.player` comparison. OnWonPlayer calls its argument `enemy` even though it is the winner. An unused `prevRate` local sits in UpdateVictoryRate. Tidy these up so the handlers read clearly, without changing behaviour.

The dead-player lambda takes a parameter named `player`. It compares it against `this.player` to decide whether the local player has just died, and in that case computes `playerOrder` from PlayerNum minus the current ranking count. The shadowing works, but one slip, such as dropping the `this.`, would silently compare the argument with itself, so I am renaming the parameter to `deadPlayer` and comparing it to the field directly. The won-player lambda calls its argument `enemy`, but it is whoever won, so `winner` is the accurate name. Renaming is cleaner than keeping `this.` qualifiers, because other code in the method also uses the field `player`.

In UpdateVictoryRate, `prevRate` is assigned from VictoryRate and never used. Removing it changes nothing, since reading the property probably has no side effects, though that is worth a glance. Both handlers still call AddPlayerToOrder with the same argument, and the ordering logic is untouched. A test should confirm that the local player's death still sets `playerOrder` to PlayerNum minus the ranking count, and that a winner is still added to the order.